The worklist filter panel does not build against the current shared filtering types. It refers to a column data type and to operator names that the shared enumerations do not define, and there is no shared operator for "the column has no value" at all. The panel should compile again and keep offering the same operator choices per column type. That includes an "is empty" choice for multi-value enum, date, boolean and string columns, and it has to turn into a real filter condition, so users can find dictations where a field was never filled in.

Right now the panel builds its operator list in a switch on enGridColumnDataTypes. It uses names that do not line up with the shared definitions: eStateBitmask for the checked-list column type, and FilterOperatorEnum.Null and FilterOperatorEnum.EndsWith for operators. The shared FilterOperatorEnum already spells the suffix operator ENDS_WITH, and it has no "null" member. So the panel refers to names that do not exist. The same mismatch appears where the edit type is chosen and where the displayed text is cleared for the checked-list case. The multi-value column type is MULTIENUM elsewhere, so I use that name in all three places.

For the missing operator I add NULL to the shared enum, not a panel-local constant. The panel turns each operator into an ExecId by casting it to Int32, and the shared condition builder has to understand it too. I append NULL after UNKNOWN so every existing member keeps its integer value. Inserting it earlier would shift ENDS_WITH and the others, and any operator value persisted as a number would then silently mean something else. In the condition factory, NULL becomes a plain FilterCondition using Equals with a null value. That fits "no value in the column" without adding a new condition class. Whether the underlying data uses null or an empty string for an unset text field still needs a look. If it is an empty string, "is empty" would miss those rows.

The call to getFilterOperatorStringLocalized has to go to the shared UICommon.FilteringHelper. The unqualified name probably resolves to a different or ambiguous type inside the worklist namespace, so I qualify it explicitly, the same way the admin settings form does for getFilterDataTypeByColumnType. I also need to check that the localized-string lookup has a text for NULL. Otherwise the operator combo shows a blank or fallback entry, and because the first matching text wins, a duplicate fallback text could make the selection land on the wrong operator. Other callers in the solution that still use the old names will also need the same renames.

Tests should pin down several things. The operator lists per data type should be exactly the expected sets: MULTIENUM gives CONTAINS, EQUALS and NULL, and BOOLEAN gives EQUALS and NULL. A MULTIENUM column should get the CheckedList edit type. The numeric values of the existing FilterOperatorEnum members, especially ENDS_WITH and UNKNOWN, should be unchanged. Building a condition from NULL should produce an Equals comparison against null on the chosen column.